Running the Info guide tour on a transcription whose status is 16 or below breaks at its last step. These transcriptions have no Edit menu item, yet the tour still tries to open the "Edit" guide, and the screen ends up showing an exception. For these transcriptions the tour should simply stop after the associates buttons.

When the tour reaches llReffererButton, the handler calls menu1.PerformIdentifierAction for editTrans. Because shown is still true, OnOptionsItemSelected shows the "Edit" guide rather than toggling edit mode. For status ids of 16 or below the edit menu is never built and menu1 stays unset, so that call fails. The fix is to make the call null-conditional and to set shown to whether menu1 exists. When there is no menu, shown goes false and the tour counts as finished at the associates step. I keep the early return so nothing falls through. I set shown explicitly, rather than only guarding the call, so the fragment does not stay in a half-shown state.

The existing tests stay unchanged. One of them uses a transcription that has an Edit item and expects the chain to end at editTrans. A new test should leave the current transcription with back, back, open the second item in the folder list and then its first patient, and run nav info. The chain should end at llReffererButton with no editTrans, and the screen should contain no "Exception".